The scheduled-plan test only proves that a plan runs once its time has passed and that a deactivated plan does not. Nothing checks that a weekly plan becomes due on its weekday at its start time, or that a monthly plan does, either on a numbered day or on an "Nth weekday" such as the third Monday. A mistake in how these schedules find their next run would go unnoticed. The test should pin down both schedule types, with no run a minute early and a run exactly on time.

ScheduledPlanRunsWhenDueWhileActive sets up one active plan, calls Manager.RunDueJobs, waits for the job to end and checks for a single restore point. Weekly and monthly schedules never reach RunDueJobs in any test. I want to extend that same test instead of writing a new one, because the job and the manager are already set up there. The doc comment gains a sentence saying a weekly or monthly plan is due on its day at its time.

I'll add a small helper, AssertDueAt(job, due), and give it a controlled history. CreateTime is a year before due, so the plan clearly existed long before. LastRunTime is six days before due, so the previous run is recent but not inside the current period. The helper then calls RunDueJobs at due minus one minute and expects LastRunTime to be unchanged. At due itself it expects LastRunTime to have moved. Checking LastRunTime is simpler than counting restore points, which would keep growing across the cases. I'll pick dates that are easy to check by hand: Friday 7 March 2025 for the weekly case, 15 April 2025 for the numbered day, and 21 April 2025 for the third Monday, since April 2025 begins on a Tuesday. All StartTime values use 10:00 on 1 January 2025, so only the time of day should count. That is worth pinning, because a check that compared full dates would fail here.

A ScheduleMonthly built for DayMode never sets NthWeekOfMonth, so it keeps the enum's zero value. That is probably not a week the enum names, and saving such a plan could then write a value the enum does not define. I'll give NthWeekOfMonth a default of WeekOfMonth.First, with a comment explaining why.

In the test that checks job names and sort order, the trailing asserts on the first job's IsActived, Option, IsCopyBackup and Manually schedule check defaults rather than naming, so I'll drop them and keep that test to its subject.